The projected request header collection in Windows.Web.Http.Headers cannot yet reach its dictionary, key/value enumeration and string-conversion interfaces. It needs to be usable as an `IDictionary<string, string>`, enumerable as key/value pairs, and convertible to text through `IStringable`, just like the other projected Web.Http types. Each of these interface references should be fetched from the native object only on first use, reused after that, and set up safely when several threads touch the collection at the same time.

The class already exposes the typed request-header properties, such as `TransferEncoding` and `UserAgent`, through `_objRef_Windows_Web_Http_Headers_IHttpRequestHeaderCollection`. The generic collection and stringable paths, though, rely on cached references held in `_dictionaryObjectReference`, `_enumerableObjectReference` and `_stringableObjectReference`, and nothing in the class fills them yet. The accessors probably fall back to a creation helper when a field is null, so the class needs those helpers before the dictionary, enumeration and `ToString` paths can work at all.

I'll add one small private method per interface. Each one calls `NativeObjectReference.As(...)`, publishes the result with `Interlocked.CompareExchange` against null, and returns whatever value the field holds afterwards. That way two threads racing on first use both end up with the same published reference. The loser's extra reference is simply not stored. I'm marking the helpers `NoInlining` so the hot `field ?? Make...()` path stays small and the rare creation code stays out of line. This matches the pattern used in the `HttpRequestResult` and content-coding collection classes. For the IIDs, the two generic instantiations take the `IID_System_Collections_Generic_...(null)` helpers for `IDictionary<string,string>` and `IEnumerable<KeyValuePair<string,string>>`. `IStringable` takes `typeof(global::Windows.Foundation.IStringable).GUID`, as the sibling classes do. The names have to match whatever the accessors in this class call, which I still need to confirm.

A test should cast a fresh request header collection to `IDictionary<string,string>`, then add and read back a header. It should also enumerate the pairs and call `ToString`. It should check that repeated and concurrent first accesses return the same cached reference object.